The alarm model's save code is cluttered with explicit casts to interfaces such as IDictionarySerializer and IAlarm before calling GetSaveDictionary and GetBindingSaveDictionary. The casts hide the real types, make the serialization paths harder to read and review, and would mask a type mismatch at runtime instead of compile time. Serialization output should stay exactly the same.

In this alarm class, the binding-save loop casts each entry of Alarms to IAlarm before calling GetBindingSaveDictionary. The full save path casts each property with a non-null Value, each child alarm, and a property's Value to IDictionarySerializer before calling GetSaveDictionary. These casts are probably redundant: the element types likely already expose those methods, either directly or through an inherited interface. The same pattern appears in the other alarm model and in the resource and target services, so I am cleaning them up together. If the casts are truly redundant, removing them changes no runtime behavior and moves any mismatch to compile time. I still need to check that the methods are not explicit interface implementations, because then the call would not resolve without the cast and the build would fail. I also need to check that Value's declared type exposes GetSaveDictionary.

What the casts decide is which method gets bound, so that is what I have to watch. Where the element type declares its own GetSaveDictionary with a different signature or return type, dropping the cast could bind to that overload. The result added to the list could then differ, even though the build still passes. A test should serialize an alarm with bound properties and nested child alarms and compare the dictionary with the current output. It should cover both cases: "Alarms" is omitted when no alarm has bindings, and "Children" holds each child's saved map.